The interop wrapper code has redundant casts and throwaway temporaries: Bitmaps upcast to Image on return, and results stored in a local only to be returned. This noise hides what the methods actually do. The cleanup should leave every method's behaviour unchanged.

Several reader methods in this file build a Bitmap `bm` or `bmd`, flip or fill it, free the native buffer with CiLib_FreeHbuffer, and then return it with an explicit cast to Image. That cast is an implicit upcast the compiler already does, so it only adds noise. SetID3TAG stores the bool result of CiLib_SetID3Tag in `r` and returns `r` on the next line. I'll return the Bitmap directly and return the CiLib_SetID3Tag call directly. The IL is effectively the same, and I'm not changing what gets freed or when.

The same tidy-up applies to sibling files. In the profile helpers, CsStrlen and atoi fold their temporaries into the return expression, and atoi keeps its empty-string guard. In the thumbnail code I'll drop the `(Bitmap)` cast before RotateFlip, since Image declares that method, but keep the later `(Bitmap)srcimg` cast. Before I drop `(UInt32)` around `ci.lenThumb`, I need to check its declared type, because BitConverter.GetBytes picks its overload, and so its byte count, from that type. A test should round-trip a header and thumbnail length and compare the bytes with the current output.